In the license search handler, the local variable that holds the result of the count query is called `totalActiveRecords`, but the count is not restricted to active licenses. The name misleads readers about what the total means and should honestly describe the value returned as TotalRecords.

The handler calls `_licenseRepository.SearchAsync` for the page of results and `_licenseRepository.CountAsync` with the same user, plan, term and date-range filters. It stores the count in `totalActiveRecords`. Nothing passed to `CountAsync` narrows the count to active licenses, so the name claims a filter that these arguments do not express. Whether the repository adds such a filter inside still needs a look. The value also feeds `TotalRecords` on the `SearchOutputDto<GetLicenseDto>`. A maintainer reading "active" could wrongly assume paging totals exclude inactive licenses.

The fix is a local rename to `totalRecords`, matching the output property, with both uses updated together. I am not touching the count query itself. Adding an active-only filter would change behaviour, and nothing asks for that. Since the change is a pure rename, existing tests of the search totals should pass unchanged. At most, a test could confirm that TotalRecords equals the count for the given filters.